This file carries a pile of stale using directives, some likely pointing at namespaces that are unused or no longer exist, and its String references are likely ambiguous with a same-named type from an imported namespace. It should compile cleanly, import only what it uses, and behave exactly as before.

The file imports FeaturesHandler.Support, both FeatureItem view-model namespaces, Utility.StrongName, Resources, the Languages.FeatureStrings, DataStrings and UI sub-namespaces, and DeviceLayer.DataAccess.Feature. I believe none of their types are used here, and some of those namespaces may not resolve any more, which would break the build or at least add warnings. I will drop them and keep DataHandler, FileHandler, the two ViewModel namespaces, Utility and Languages, plus the existing D alias for System.Data.

Utility and Languages still need to be imported, and one of them probably exposes a type called String, so a bare String here could resolve to the wrong type or be ambiguous. I prefer a single alias of String to System.String over rewriting every use to the string keyword or a fully qualified name. It is a one-line, local fix, and other files in the project use the same aliasing approach. Those other files still need a look for the same clean-up. The check is that the project compiles with no unresolved or ambiguous references, and that existing tests that touch this file's data and view-model paths still pass without change.